The step that hires managers on floor 0, the elevator and the warehouse is private to the building tests. The new booster tests need the same setup. So it should be a shared scene helper that any test can call, and it should not be copied into each test class.

Today `BuildingTests` has a private static `HireManagers`. It creates a store manager, an elevator manager and a warehouse manager, each at index 0 with id "0". It fires the matching UI `actionNewManager` callbacks the same way the hire panels do, then runs the game for 1.5 seconds. The booster test that checks the instant-cash items needs idle cash greater than zero, which means it needs those managers. Copying the method would let the two versions drift apart.

`TestScene` already holds shared setup such as `StartGame` and `Panel<T>`, so the method moves there as a public static with no change to its body. The building tests then call `TestScene.HireManagers()` at both places that used it, and the private copy goes away. Tests that use it should still open a floor first and then assert that `IdleCash.idleCash` is positive, as one of the existing building tests does.